The generated users controllers in the community Users MVC project carry using directives for namespaces they no longer use or that no longer resolve. This causes build errors or warnings and clutter. The imports should list only what the code actually needs, so the project compiles cleanly.

This generated controller in AlneDex.Mvc.Community.Users.Controllers.Generated imports four namespaces that I expect the body no longer uses: Fenlalio.CommonLibrary.Common.Util, its DataContract sub-namespace, AlneDex.Mvc.Community.Users.Constants and Fenlalio.CommonLibrary.Common.Caches. The service contract types it works with, such as the membership data contract and the admin IPs response messages, sit directly in AlneDex.Services.Community.Contracts.Users, which stays imported. So the extra imports probably either point at namespaces that do not exist in this build, which is a compile error, or just add noise.

The fix is to drop the unused usings rather than add stub namespaces to satisfy them. Empty namespaces would only hide the dead references. Sibling generated controllers have the same kind of stale imports, so I clean those too. Before deleting each one, I still need to check that no extension method or attribute in the file quietly relies on it. The test is simply that the project builds with no missing-namespace errors.